Reactions picked from the comment menu go through the same reaction path as every other reaction, with nothing saying where they came from. Reaction handling needs to tell this case apart so that a user's own choice is processed correctly and consistently.

Right now, when a reaction is picked in SetCommentMenu, the code does three things. It takes the BrainstormCommentObject of the actual comment from commentManager and gets its commentReaction. It adds commentReaction.client.gameManager.idMember to userWhoReacted. It then calls NewReaction with the chosen sprite from commentReactionSprites[idReactIndex] and that list. NewReaction on the reaction component is gaining a third boolean parameter, so this call site has to supply a value. For the menu path I pass false. That has to match whatever meaning the parameter is given on the reaction side. Probably it separates this kind of call from reactions arriving another way, but I still need to confirm it rather than assume.

The DesignPatterns.Observer import probably has nothing left to reference it in this file once the reaction flow changes, so I drop it. I still need to check that nothing else here depends on it. Other callers of NewReaction need the new argument as well. A test should pin down two things: choosing a reaction from the menu calls NewReaction with false, and userWhoReacted contains the local idMember.